In ToStringArray, which turns a DataGridView into a two-dimensional string table, the local result variable is named Array. That name looks like the System.Array type and makes the method harder to read. It should get a plain descriptive name. The method must behave exactly as it does now, since callers rely on its output.

Today ToStringArray declares a local string[,] called Array. It sizes it by rows and columns, adding one row when includeColumnText is true so the first row can take each column's HeaderText. It then copies each cell's Value.ToString() into the table and returns it. The name Array reads like the framework type. Any later use of Array's static members inside this method would be confusing at best, so I'm renaming the local to table. Its two allocations, the header fill, the cell copy and the return all switch to it. That is the only change here, as part of a wider naming cleanup happening elsewhere too, like renaming dzhzjfrom, strr and setup/setdwon.

I'm not touching the logic. The method still writes "1.0" back into certain grid cells before reading them, under a condition I'm not editing here, and it still calls ToString on each cell's Value. The local is private to the method, so no caller changes. A regression check should confirm that identical output comes back with and without header text.